The module count reported for a bus manager is wrong. It only counts modules directly attached to the manager's parent connectors. It misses modules nested deeper in the device tree, and it includes modules that are disabled. Users rely on this count alongside bus length and cycle time, so it should reflect every enabled device below the manager, at any depth.

Today the constructor walks `manager.Connectors`. For each connector with `ConnectorRole.Parent` that is also an `IConnector5`, it creates an `IIoModuleIterator` and increments `ModuleCount` for the first child and each following sibling. That loop only moves across one level of siblings, so modules under other modules are never reached. It also counts every module whether or not it is disabled. A connector that is not an `IConnector5` is skipped silently.

I'd rather count from the project object tree than from the connector iterator. Starting at the manager's `IMetaObject`, I recurse through `SubObjectGuids` and load each child with `SystemInstances.ObjectMgr.GetObjectToRead`. A child counts if its `Object` is an `IDeviceObject` with `Disable` false. I still recurse into every child, including non-device objects such as applications or folders and disabled devices, because enabled devices can sit below them. Whether a disabled parent should hide its enabled children is a judgement call. I count them and note it.

I'll also update the interface doc comment so it says "devices below the manager". A test should set up a manager with nested devices, one disabled device, and a non-device child holding a device. It should then check that the count includes only the enabled devices, at every depth.